The test harness forces SDL's dummy video and audio drivers, but that setting does not hold once a game has shut SDL down. The next test in the same run starts on real drivers. Virtual controller input is also ignored, because the dummy window never has focus. Every test start should come up headless, and controller tests need to receive input.

Right now the one-time setup calls SDL.SDL_SetHint to pick the dummy video and audio drivers. Hints live inside SDL, and SDL_Quit clears them. The setup runs only once (guarded by `started`), and each test's Stop probably ends in SDL_Quit. So any SDL init after the first falls back to default driver selection. I could set the hints again before every Start, but that puts the ordering burden on every caller. Instead I'll put the values in the process environment through a libc setenv P/Invoke, with overwrite set to 1. SDL reads hints from the environment too, and SDL_Quit leaves the environment alone. Calling the libc setenv this way ties the harness to Unix-like platforms. Setting Environment.SetEnvironmentVariable from .NET might not reach the native getenv, so I'm going straight to libc.

The new controller tests attach a virtual joystick. A window on a dummy display never gets focus, and SDL probably drops joystick events for unfocused windows by default, so I'm also setting SDL_JOYSTICK_ALLOW_BACKGROUND_EVENTS=1. The tests that pin this down are the controller test, which waits for GameControllerCount to reach 1, and any test that starts a second game after a Stop.